The test host that assembles the game's scene in code cannot yet stand up the mobile store, the secret-gift HUD element, or the account screens: sign-in, new account, password reset, and the options' My Account window. Tests that touch purchases or account flows therefore have nothing to run against. The host should build these pieces so such tests can run.

Today the host adds managers such as BundleManager, InternetReachabilityVerifier and FirebaseManager to the managers object. It wires the switch-view button, turns on only uiQueue among the HUD parts, then activates the root and returns the GameManager. Nothing provides a store component. The secret-gift HUD stays inactive. The account screens are never set up, so code that reaches for them probably finds nothing or inactive objects.

I add MobileStore next to the other managers. I turn on uiSecretGift beside uiQueue, because both are on screen from the start. For the sign-in overlay I fetch UIAccountOverlay from gm.uiWindows.signInOverlay and look up the components on its signIn, newAccount and forgotPassword views. This only makes sense if those views are built with their components elsewhere, so other files probably need to change for the overlay's fields and views to exist. The My Account window is a new child of root with UIMyAccount, and it starts inactive the way an options window would. A test should check that all of these resolve to non-null, that the secret gift is active, and that My Account is not.